The test ALibraryUpdateFetchesTheDatabase seeds the supplier metadata with folders and files (a nested folder pair, a PDF and a logo) that the test never checks. It also declares the local Files path far from where it is first used. The extra data makes the test harder to read and suggests it covers file handling when it does not. The fixture should hold only what the test needs, and each variable should sit next to its first use.

Right now the test writes a SupplierData.xml that holds a Supplier record plus two Folders entries (fold_b parented to fold_a) and two Files entries, doc.pdf and logo.png. After that it calls DownloadSupplierDatabaseCheckFilesNotLocked, goes on to registerUserDatabase and IsBuildUpEnabledSupplier, and creates a BuildUp/DefaultConfigurations.xml file under the supplier's Files directory. As far as I can tell, the assertions in the part I'm working on concern registration and the BuildUp flag. None of them concerns folders or individual files. The `files` variable is set before the download and only used at the BuildUp step. I'm cutting the dataset down to the bare Supplier element for sup1 and moving `files` to just before Directory.CreateDirectory, so a reader can see that this test is about the database fetch and not about file layout.

One risk is that something I'm not looking at closely still depends on those folder or file rows. For example, a later assertion could check that doc.pdf or logo.png was downloaded, or the download helper could break on a dataset with no Files. I need to read the rest of the method and the helper before I trim. If folder or file handling does need coverage, it belongs in its own test. The test should still confirm that registering goes through and that IsBuildUpEnabledSupplier is false before DefaultConfigurations.xml exists and true after.